When the player is in the fast-run transition in follow mode, the AI-driven player heads for a fixed target point plus the follow offset. It ignores where the followed object actually is. It should chase the followed object's current position plus the offset, so the player keeps up with a moving target.

In this state's update, when an AI graph exists for the current map, the code picks a destination for playerAI.GoToTarget. If exitWhenReachingTarget is set, it uses fastRunTransitionParam.target. Otherwise, in follow mode, it uses target plus followOffset. The existing comment admits this aims at a fixed point rather than at followTarget's live position, so as the followed object moves, the player runs toward a stale spot. The fix is to compute the follow-mode destination from followTarget.position, cast to Vector2, plus followOffset, and to update the comment to match. The exit-on-reach branch keeps using target.

The new code assumes followTarget is non-null whenever exitWhenReachingTarget is false. I still need to check how the param is set up, because a null followTarget would now throw where it did not before. I also need to confirm whether target is refreshed elsewhere in follow mode, since that would make it redundant. A test should move the followed object during the transition and check that the AI destination tracks its position plus the offset every frame.